When a CPX command frame is built, both the unencoded and encoded message bytes, card data included, go to the log whenever debug logging is on. They should only be logged when the dedicated secure debug mode is switched on, so ordinary debug logs stop holding card data.

Today the frame-building method writes a line break and a "Message Buffer Content" debug line. It then calls LogBytes on the unencoded buffer, encodes it with Utility.P16EncodeData(unencoded, 4, 1), and calls LogBytes again on the encoded result. Both dumps run whenever debug level is active, and the existing comment says outright that any card data is included. My plan is to check the Mode.isDebugSecure setting, which needs a using for Common.Utilities.Settings, and guard only these two LogBytes calls. I'll also update the comment to say the dumps happen only in secure debug mode.

I'm not changing LogBytes itself or masking bytes inside it. It probably has other callers whose output shouldn't change, and masking an encoded frame reliably isn't practical. The line break and header still log regardless, and encoding and the returned value stay the same. A test should check that with the flag off neither dump is written, with it on both are, and the returned bytes are identical in both cases.